When the player takes the ad offer after dying and the ad finishes, the resurrect path removes whichever ad button the scene search turns up first. That is not necessarily the button this death offered. The ad button created for this death should be the one cleaned up, so the right button goes away and any other one stays.

Right now Die starts a coroutine on death. If dieCount is past GlobalVariables.dieCountBeforeADS and no ad has been watched for the loaded level, it calls UberMind.instance.adsManager.getAdsBtn(resurrect, null) and discards the return value. Later, resurrect marks the ad as watched and destroys FindObjectOfType<ADSBtn>().gameObject. That lookup returns whichever ADSBtn Unity finds first. If there is more than one, it may remove the wrong one. If there is none, it throws before runADSresurect runs.

getAdsBtn already hands back the button, so I'll keep it in an ADSBtn field on Die and destroy that field's gameObject in resurrect. This is more direct than searching the scene or tagging the button. One edge case: resurrect only makes sense when the button was created, but if something else invokes it, the field is null. I should check whether getAdsBtn can return null. A test should confirm that after an ad is watched, exactly this death's button is destroyed and an unrelated ADSBtn survives.